The spin calculation code in the calibration test shot script is hard to read and partly misleading. The degree-to-radian constant is named as if it went the other way. A flag called "wood or driver" only checks for a driver. A local spin multiplier is named like a member field. A variable named for an angle holds that angle's cosine. There are also casts that do nothing. Please clean up these names and the redundant casts so the code says what it does. The computed backspin, sidespin and logged values must not change.

The shot spin code takes the club path, face angle, launch angle and speed and derives backspin and sidespin. Tangents are taken of fLaunchAngle multiplied by RADTODEG_CONV. That constant is 0.017453292, which is π/180, so it converts degrees to radians. Its own trailing comment says "radians/per degree". The name says the opposite. Anyone checking the math would think the code converts the wrong way, when it is correct. The float DegreesToRadians overload also repeats the same literal instead of using the constant. I will rename the field to DEGTORAD_CONV and have DegreesToRadians use it, so one value is defined in one place. The numeric result stays identical.

The other names mislead in the same way. bWoodOrDriver is set only when ClubDetail equals "Driver". Woods actually fall through to the final else branch, which uses m_dWoodMagAdjustment. I will call it bDriver so the three branches read as iron, driver and everything else. m_mod is a local double, but the m_ prefix marks members throughout this class, so it reads like state that persists between shots. I will rename it dSpinModifier. It needs updating in every place it appears: the iron launch-angle adjustments, the log message and both spin assignments. In DirVector, fPhi actually holds Math.Cos(phi), so fCosPhi is the honest name. All of these are renames only. Every use has to change together or the file will not compile, which is a useful check in itself.

The redundant casts are the less obvious part. The code casts the difference of ClubAnglePath and ClubAngleFace to float. It casts the result of DegreesToRadians when passing LaunchAngle or SpinAxis. It casts BallSpeed and LaunchAngle as well. The result of DegreesToRadians goes into DirVector, which takes floats. The cast can only be dropped without a compile error if the float overload is the one chosen, so these shot-data fields are probably already float. If any were double, removing the cast would break the build, not quietly change a value. That makes the compiler a reliable guard here. The casts on the m_d adjustment doubles and on the Math.Tan, Math.Cos and Math.Sin results stay, because those really do narrow double to float.

I could also tidy the other constants into const fields, or clean up the clamping logic, including the new System.Random inside the spin limits. That would widen the change beyond names and could alter behaviour, so I am leaving it out. The double DegreesToRadians overload keeps its own body. It probably uses its own literal, and I still need to check that nothing else in the project refers to RADTODEG_CONV before removing that name.

There is one subtle point. Once the casts are gone, the float overload does the conversion instead of whatever ran before. If the fields are float, the same overload was already being chosen, so the arithmetic is bit-for-bit the same. If there were any doubt, the compiler would flag it as described above.

A test should run representative shots through the iron, driver and fallback wood branches. It should assert that BackSpin, SideSpin and the logged before and after modifier values match the current output exactly. That includes iron launch angles on each side of the start, mid and peak thresholds, since those drive dSpinModifier. It should also exercise the spin-axis-plus-total-spin path, so that the DegreesToRadians result is covered there too.